A job that waits on a batch continuation keeps only the name of its next state, not the state itself. Its next state's details, such as the target queue of an EnqueuedState, are lost. The awaiting state should keep the full next state so the continuation runs as configured.

Today the awaiting-batch state's serialization writes "NextState" as NextState.Name. That keeps only a string like "Enqueued" and drops every property of the state. When the antecedent batch finishes, whatever rebuilds the next state can probably only guess its settings, so a queue or a schedule on the continuation is silently lost. The fix is to store the whole state as JSON with TypeNameHandling.Objects. A type name is needed because IState is an interface and has to come back as the right concrete type. The code that reads this data back then has to deserialize it the same way, and that still needs a look.

In the continuation test, after the job reaches AwaitingBatchState, I read the state data from storage and deserialize "NextState" as an IState. The test should assert that it is an EnqueuedState whose Queue is EnqueuedState.DefaultQueue.

Separately, BatchStateChangeContext now accepts null expectedStates as "no restriction", and a test covers that.